When a lab upgrade-tree node is unlocked, the analytics lab-node-unlocked event can report the wrong reward name, probably the node's next reward rather than the one the player just bought. It should always report the reward that was actually unlocked, so lab analytics stay trustworthy.

The unlock handler plays the click sound, calls nodeCurrentReward.UnlockReward(), charges the player and then reads nodeCurrentReward.name again for CallLabNodeUnlockedEvent. I need to check what can reassign nodeCurrentReward between those steps. Unlocking probably advances the node to its next reward, directly or through a callback. If it does, the event gets the following reward's name, and on a node's last reward the field may become null, which would throw on .name. The existing comment about the charge only covers pricing. It says nothing about which reward object the field holds afterwards.

The simplest fix is to keep a local reference to the reward before unlocking and report that one. I could move the analytics call above UnlockReward instead, but then the event would fire before the unlock and the charge, and the order of side effects would change. The local reference leaves the rest of the flow alone, including the TreeNodeUnlocked notification. A test should unlock a node holding several rewards and check that the event carries the first reward's name. It should also unlock a node's final reward and check that no exception is thrown.